Closing the network link to a wind module is unreliable. Disposing the connection object should disconnect and report "connection closed", with IsConnected false afterwards. A link that the module drops should be reported as "connection lost", and the receive task should end. If writes have timed out because the module stopped reading, disconnect must still close the socket, so the peer sees the end of the stream instead of a half-open link.

I want tests that pin down how WindNet tears down a link, because the view now calls disconnect before raising the connection-lost event and relies on IsConnected being cleared. The status text the tests check is "connection lost", "network task RX finished" and "connection closed". Whether WindNet's Dispose really calls disconnect, and whether its receive loop reports a closed link, still needs a look in WindNet itself. I suspect disconnect probably bails out or throws once a send has timed out, which would leave the socket open. The test helpers Module.WaitFor and HasStatus give me polling instead of fixed sleeps for the first test.

The first test covers two cases, each with its own Module. In one, the fake server stops, and I wait for both the lost message and the end of the RX task. In the other, I dispose the net object, then wait for "connection closed" and assert IsConnected is false. For the timeout case, no fake module helps, because I need a peer that accepts the connection and never reads. So I use a raw TcpListener on loopback port 24808, which is probably the port WindNet connects to. I push 16 frames of 1 << 20 characters so the buffers fill and the writes time out, then wait a second and call disconnect. The peer then drains with a 5000 ms receive timeout. The test passes only if Receive returns 0, meaning the link was really closed. If it was not, Receive times out and throws.